This file and many others carry using directives for namespaces they no longer use. That adds clutter and compiler noise, and it hides which dependencies are real. The ProjectSyncState alias should also name the sync-state type this code actually works with. The build must still succeed with behaviour unchanged.

This file imports Soap.Dialog, Soap.ViewModels, Soap.GuardianManagers, Soap.UtilityManagers and Soap.Backendless, and aliases User to Soap.Models.User. Nothing in the code I'm touching seems to need any of these. The ProjectSyncState alias currently resolves to Soap.Models.ProjectSyncState, but the file also imports Soap.SyncTrafficManager.Managers. The sync-state type it relies on probably lives there. I'll keep the alias, because it still matters for disambiguation if both namespaces expose that name, and point it at Soap.SyncTrafficManager.Managers.ProjectSyncState. The SyncOperation and SyncIntent aliases stay pointing at Soap.Models.

The same cleanup goes across the sibling files. I'm trimming by hand rather than running a blind "remove unused" pass, for three reasons. Usings can be needed only under conditional symbols such as _V240_, so I leave the #if block in place. Extension methods can be used with no visible type name. Static imports can be easy to misjudge. The check is a clean build in every configuration and version symbol. Anything touching ProjectSyncState, SyncOperation and SyncIntent should still compile against the intended types, and sync-state handling should behave as before.